The contacts screen's menus and a few nearby behaviours have no test coverage. Nothing checks that the row menu follows the selected contact (view only for a server extension, full edit, delete and call for a personal contact). Nothing covers the popup's More menu, copying the PBX extension list when nothing is selected, adding a contact to the right one of several My List tabs, selecting a contact newly added on a My List tab, the grid refusing in-place edits, or personal speed dials being added, dialled, deleted and kept. Regressions in any of these would go unnoticed, so each needs a test.

Today `Select(int id)` waits until the main grid holds a row whose ContactID matches and whose ContactType is Personal. It then makes that row current. The predicate is written out twice inline, once in the wait and once in the `First` lookup. That is fine while every caller picks a personal contact by id. The new menu test, though, has to select a server extension by its PhoneOffice ("102"), and that needs a different condition. I'll add an overload that takes a `Func<DataRow, bool>` and does the waiting and selecting. The id version then just delegates to it with the old ContactID-and-Personal predicate. Existing callers keep exactly the behaviour they have now, and the duplicated predicate goes away.

The same kind of duplication shows up with My List tabs. `ContactsDraggedOntoAMyListTabAreAdded` builds a tab inline through `tab_MyList_SpecialFunctionButton_Clicked`, the `CContactListGroup` form and `btn_Close`. Its wait only checks that some My List tab exists. The test that adds to the chosen of two My Lists needs at least two tabs, so it has to create them repeatedly. A bare "any tab exists" wait would pass at once when a tab is already there. I'll pull the steps into `NewMyListTab(name)`, count the My List tabs before opening the form, and wait for the count to rise. The drag test keeps its guard and calls the helper instead.

Several tests need one shared personal contact, and the comment notes that Basic-Express keeps ten contacts. Adding a fresh contact per test could run into that cap. So `Somebody()` looks up "Pia Menu" through `Named`, reuses it if it exists and otherwise adds it. It also restores the OwnPBX tab selection, so the contact is visible before `Select`. I'll add a small `Item<T>` accessor for the screen's private menu items to keep the assertions readable.

For each behaviour the tests pin down the following. On the row menu, delete is disabled on extension 102, and modify, delete and call-office are all enabled on the personal contact. The popup's More button (`toolStripButton8`) opens `MoreMenu`. For the copy test, I remove row "105" from `g_dtServerComContactList` and clear the grid selection. Then I assert the right-click copy item is enabled and click the More menu's copy. The test waits until 105 is back in the server table and appears once as a Common contact in `g_dsContactListInfo`. For the add-to-My-List test, I click the drop-down item whose Tag equals the last tab's group and assert exactly one `dtblMyList` row for Pia Menu in that group. The added-on-My-List test opens the editor through `BeginInvoke`, because the dialog is modal. It then waits until the current row's DisplayName is the new contact. The grid test asserts `BeginEdit(true)` returns false and no cell is in edit mode.

The speed dial test adds a personal entry on tab index 1 and asserts only SDName, Phone_No and SpeedDial are visible. It then closes and reopens the window to prove the entry persists, and dials it. It waits for the PBX `calls` output to mention the number, hangs up 101, deletes the entry and asserts it is gone.

A few edge cases need care. The add-on-My-List test clicks the first drop-down item if any exist, or the parent item if not. It reads the group back from the data instead of assuming one. Shared state can leak between tests, such as the removed 105 row or the leftover Pia Menu contact. The copy test restores 105, and the reuse in `Somebody()` absorbs the rest. The tests should keep their existing 5–15 second waits, and menus and popups should be closed so later tests start clean.